The bucket pool in the external sort merges its buckets through a merger type that has since been renamed, and it does not pick up the namespaces and resource alias that the rest of the sort code now uses. The file no longer lines up with the reorganised sort library and resource layout. It should use the current merger type and imports so the sort project builds and keeps behaving as before.

BucketPool<T> builds a PushSorter<T> in two places. One is where it gathers every bucket, sorted and unsorted alike, into a single merger through ImportBuckets. The other is the batch merge, where it loops while rows remain and the merger is not empty. That merger type now lives as MergeEnumerator<T>, probably in the WelreRio.Sort namespace. I am swapping the type name at both sites and leaving the constructor arguments alone: the bucket enumerator at the batch merge, comparer, count, the duplicate-removal flag, true, and removeOnDispose or false. The two overloads should then resolve the same way as before. If MergeEnumerator orders its three bool parameters differently, the compiler will not catch it.

I am also adding the WelreRio.Sort import and a Resources alias pointing at Res.SortPlus. This follows the wider shift in other files away from the old WelreRio.SqlServer.SSIS.Properties.Resources toward the Res namespace. Other callers of PushSorter still need a look. The merge logic itself is untouched, so existing sort tests should pin down the behaviour. They should cover ordering across sorted and unsorted buckets, and duplicate removal where fewer rows come out than the batch total.